When the MTU300 configuration is written to an Iridium file, some parameters are saved as "not programmed" even though the beacon has them and the user filled them in. The output activation times, the external activation times, the initial link state, the initial output state and the external type are all affected. It happens whenever the tab page holding those fields is not the one in front, for example when a different output tab is selected. Only parameters the beacon really lacks (hidden ones) should be saved as not programmed. The tab the user has selected must not change what ends up in the file.

Today the routine that builds tCadenillaConfiguracion and the tConf bytes decides whether a parameter exists on the device by reading the control's Visible property. For the output times it checks txtMTU200TmpSalida1..3.Visible = False. For the external activation times it checks whether all of txtTmpActivacionExt1..4 are not visible. The same pattern covers rbAbierto1..4, rbnAbiertoMTU200Salida1..3 and cmbTipoExterna1..4. If the check says "not visible", the routine writes "0" or "00" and zeroes the bytes. Otherwise it encodes the text.

In WinForms, Visible reads as False when any ancestor is hidden, and a TabPage that is not selected is not shown. So a textbox on a tab page behind the current one reports Visible = False even though its own visibility was never turned off. The routine then cannot tell "the beacon lacks this parameter" apart from "the user is looking at another page". That is why the output times vanish when, say, TabPage34 is in front of TabSalidaIridium.

The project already deals with this when writing the .er3 file. RecorrerSubControl brings each page to front before inspecting it. I want the same semantics here, so I'll add a small private helper in the module. It walks up Parent until it reaches a TabPage, selects that page on its TabControl, and then returns Ctrl.Visible. Once the page is in front, Visible reflects only the control's own flag and those of the containers inside the page, which is what the hide/show logic sets. Every one of the Visible = False checks I listed goes through the helper. The boolean structure stays exactly as it is, so the all-four-hidden conditions keep their meaning. I'm not reading the private visibility state through reflection, because that is brittle. I'm also not keeping a parallel "has parameter" table, because the hide logic would then need to feed it everywhere.

There are edge cases. The loop assumes every one of these controls sits somewhere under a TabPage. If one didn't, Parent would eventually be Nothing, the TypeOf test would be False, and reading Parent from Nothing would throw, so I should confirm that each field passed in lives inside a tab. Nested tab controls are handled in part: I only select the innermost page. If the outer page is not in front either, Visible would still be False. I should check whether these fields are nested that way and whether the outer tab is normally already selected during the write. Selecting a tab also leaves the tab control on that page after saving. I'll note that in the helper's summary rather than restore the previous page, since the .er3 path behaves the same.

Nothing else in the module needs to change for this. Other parameters outside tab pages that still use a plain .Visible check may need a look later if they share the problem.

The test should set the three output times, put a different page (TabPage34) in front, write the Iridium file, clear the boxes, and read the file back. The three values must come back unchanged. A second case should hide txtMTU200TmpSalida2 explicitly, write, show it again, and read. The second output must come back as not visible while the first and third stay visible. That confirms that real hiding is still saved as not programmed.